We need a way to turn a straight line into a polyline of evenly spaced points. Two spacing modes are wanted: fixed-length pieces with a shorter last piece, or equal pieces no longer than a given length. Optionally, each point should drop onto the surface below or above it. That surface is either a given set of scene nodes or the 3D view's scene, with one node left out. Points that miss every surface should either keep the line's height or be dropped, and the line's end point should be optional. Without this, lines drawn across uneven ground cannot follow it.

The file has no helper that samples points along a Line3. It also has nothing that projects such points onto geometry in the scene. I am adding a public static method that returns a Poly3, plus a private helper that finds the surface height at an (x, y) position. Keeping them static and taking the IViewMap, document, and options as parameters lets any caller use them without owning a view. That probably includes the new multi-measure chain work in the measurement code.

I compute the distances along the line first and the points after that, so the spacing logic stays apart from the surface logic. If segmentLength is not positive, or the line is no longer than one segment, only distance 0 goes in. With keepSegmentLength, I step by segmentLength while d stays below length minus Util.Epsilon. That keeps a point that lands almost exactly on the end from doubling the end point. Otherwise I take count = Ceiling(length / segmentLength − Epsilon) and place points at length·i/count. Subtracting the epsilon keeps an exact multiple from gaining an extra piece. The end point at distance length is appended only when includeEndPoint is set. A zero-length line would divide by zero, so in that case I copy p1 instead of interpolating.

For the surface, I cast a vertical ray straight down from a height above the line. That height is the higher of p1.z and p2.z plus 10000, so that surfaces above the line are also found. When surfaceNodes is given, I test each node, skipping null entries and ignoreNode, and keep the maximum hit height, computed as top minus ray.length. I create a fresh Ray for each node on purpose. GetRayIntersection probably shortens ray.length as it finds hits, so sharing one ray would make later nodes depend on earlier results. Fresh rays are easier to reason about. I also require ray.length < double.MaxValue, so a call that reports success but never sets the length is not counted as a hit. When no nodes are given and the view map is a ViewMap3D, I ask its SceneGraph once and pass ignoreNode to it. For the scene, the first hit of a downward ray is the highest surface. A non-null but empty node list means the scene is not searched, so every point misses.

When a point finds no surface, it keeps its interpolated z if keepHeightWithoutHit is set; otherwise it is skipped. Skipping points can leave gaps or even an empty polyline, and callers have to be prepared for that. With followSurface off, no rays are cast at all. The document parameter is not used yet; I keep it in the signature so the method matches the other helpers and can grow into it later.

Callers elsewhere, probably the measurement chain code, still need a look to see whether they want this sampling. That review has to check which flags they pass and whether an empty node list is what they mean to send.

Tests should check the point counts and positions in both spacing modes. They need to cover an exact multiple of the segment length, a line shorter than one segment, segmentLength ≤ 0, a zero-length line, and includeEndPoint on and off. For the surface part, they should confirm that the highest of several stacked nodes wins, that ignoreNode is skipped, and that a missed point is either kept at the line's height or dropped, depending on keepHeightWithoutHit.